The report exporter and its callers refer to report kinds that don't match the ReportExportKind enum (Standard, SummaryOnly, AnnualFortune, Compatibility, Lifetime), so the build fails. The exporter should pick the right file label and layout for each kind again, and the summary and annual reports should export as before.

In the exporter, the suggested file name switch and the BuildDocument switch both match on ReportExportKind.Summary, but the enum has no Summary member; its summary member is SummaryOnly. AnnualFortune, Compatibility and Lifetime already line up. I am renaming the two Summary arms to SummaryOnly, so "要約版鑑定書" and BuildSummary go with the summary kind again. I am keeping the enum as it is, because its comment says the kinds name the layouts the exporter builds, and the view model and CLI callers use those names too. The same kind of stale name shows up elsewhere and needs the same fix: the CLI uses Summary/AnnualReport, and the shell uses DetailedReading/Text.

The request record's named parameters are PascalCase (DesignThemeId), so any call site using designThemeId needs fixing as well. Other stale enum members, in the SNS template and lecturer-kit level, probably need the same check. A test should export each kind and check the file label and page layout, especially summary and annual. It should also check that an unmatched kind falls back to the standard layout.